The SQL health report drops Windows event log data. When the Security event log comes up while error logs are being collected, everything gathered so far for the Windows logs is thrown away and collection stops, so later event logs never appear. Several report tables are also filled from an error list that may not reflect the current error log, and one table appears to be missing a column its rows need. I want the report to include every event log, with each table built from the current error log data and its full set of columns.

Right now, in the routine that builds the error log list, the `eventlog.Log == "Security"` branch calls `lstwindows.Clear()`, blanks every field on the shared `windowsnt` object, adds that object to `lstwindows`, attaches the list to `e1log.WindowsLogs`, adds `e1log` to `lsterrorslog`, and returns. That one branch does three harmful things. It wipes whatever Windows entries were already collected. It returns from inside the loop, so any event log after Security is never looked at. And it adds the same `windowsnt` instance that other code probably keeps mutating, so the entry in the list can change after it is added.

I'll make the Security branch act like a normal iteration. It keeps the placeholder with blank fields, but it adds a fresh `WindowsNTLog` built from those values rather than the shared reference, and it drops both the clear and the early return. The loop then goes on to the remaining event logs. I could just stop the return and keep adding `windowsnt` directly, but then every entry in `lstwindows` would probably point at one object holding the last values written. I could also skip Security entirely. That would change what the report shows, and the blank row is apparently there on purpose to mark that the log was seen. Copying the fields into a new object is the smallest change that keeps the entries independent.

Removing the early return moves responsibility elsewhere. The assignment `e1log.WindowsLogs = lstwindows` and the `lsterrorslog.Add(e1log)` in this branch go away, so the code after the loop has to do both for the normal path. I still need to confirm it really does, so the collected Windows logs reach the caller in every case and not only when Security was hit. I also want to check whether the else branch reuses `windowsnt` the same way. If it does, it has the same aliasing problem and probably needs the same copy.

In the report builder, many sections loop over `lstsqlassistantlog` to fill their tables: table6, table10, table11, table15, table19, table20, table21, table26, table27, table31, and one more. Nothing right before those loops loads the list from `errorlog`. So each section reads whatever the variable held last, which may be stale or empty. I'll assign `lstsqlassistantlog = GetErrorsList(errorlog)` right after each table's columns are set up. That calls the collector once per section, which costs something, but it keeps each section self-contained and sure to use the current error log. Calling it once at the top would be cheaper, but these sections appear to be separate blocks, and I'd rather not assume they always run together.

While I'm in table15 I'll add `column198`. The column list jumps from 197 to 199, so a row write to that column probably fails or lands in the wrong place.

A test should run the collector against logs where Security comes first or in the middle. It should check that logs after Security still appear, that entries collected earlier survive, and that the Security placeholder is a separate object from the other entries. It should also check that each affected report table has rows when the error log has data, and that table15 includes `column198`.